Several test classes each keep their own private copy of the same "put the player on the floor at x" helper. Some also repeat the "load MainLevel the way the intro door does, then wait" setup. Sometimes the copies differ only in name, such as Teleport versus Put. These duplicates can drift apart. The test suite should have one shared way to do each of these, used by every test that needs it.

In PlayTests, a private static Teleport(float x) sets PlayerInfo._PI.transform.position to a Vector3 of (x, 0, -1.5). Its tests call it to jump the player to -78, 5, -8.5 and 0. DecorationTests has an identical Teleport and a Main() that builds a World, loads "MainLevel" and waits 0.5. TabletTests has the same position logic under the name Put. Every copy writes the same floor coordinates, so any change to where "the floor" is would have to be made three times. The shared World helper class is the natural home. It already creates the per-test world and runs commands, so I'll add a static World.Teleport there with the same body. Where the MainLevel setup is a plain copy, I'll also add a World.InMainLevel.

In this file, the change is small. I remove the private Teleport and point each call at World.Teleport. The coordinates, the waits and the asserts all stay as they are. World needs using directives for UnityEngine and UnityEngine.SceneManagement. TabletTests keeps its own setup, because it reloads from a given data folder and checks the scene name. I'll rename it from Main to Start so it no longer reads like a program entry point. No new test is needed: the existing journeys should pass unchanged, since the teleport writes the same position as before.